In the start-date metadata property, the local variable that holds the tooltip wording is named `tt`, which says nothing about what it contains. It should get a descriptive name so the label and tooltip logic reads clearly to the next maintainer. Behaviour must stay exactly the same.

The getter builds the metadata for `ClassMetadata.StartDate`. It starts with the label "Survey Date:" and a fragment " survey start " held in `tt`. For a PSP site purpose, both are replaced depending on whether `SiteVisitSequence` is 0: "Current Date" with " current ", or "Establish Date" with " establish ". The fragment is then spliced into "Enter the" + fragment + "date." for the `TextToolTip`. The name `tt` is opaque and reads like shorthand for "tooltip", even though it holds only the middle fragment of the sentence.

I'm renaming it to `survey`, after its default value, and updating its three uses. That keeps this a pure rename with no change to strings or branching. Renaming `lbl` too would be reasonable, but I'm keeping the scope small. Nothing outside this getter refers to the local. A test, if one is wanted, should check that the tooltip text stays the same for a non-PSP purpose and for PSP with sequence 0 and with a non-zero sequence.